Two places read a Modbus TCP reply from a socket, and each has its own copy of the same loop. One is the Modbus client in ModbusHelper and the other is the IPv6 relay service. Each copy keeps reading until the MBAP length has arrived, the buffer is full, or the peer closes. Keeping two copies in step invites drift and bugs. Both places should share one frame-reading routine so they always behave the same.

In the client's send/receive path, the code sets a 1000 ms receive timeout and calls Receive once. It then keeps receiving into the rest of buf while all of these hold: something has arrived, the buffer is not full, and the byte count is below MBAP_SIZE or below MBAP_SIZE plus the big-endian length in bytes 4 and 5. A zero-byte read ends the loop. The service in SoMoveIPV6Service repeats this loop with the literal 6 in place of MBAP_SIZE. I want one public static ReceiveFrame(Socket, byte[]) on ModbusClient that holds this loop and returns the byte count. It takes a raw Socket and a caller-owned buffer, so it needs no instance state. That lets the service call it directly once it adds a using for ModbusHelper.

The logic has to stay exactly the same. The header length is read only after six bytes exist, a full buffer stops the loop even if the declared length is larger, and a peer close returns whatever has arrived. Timeouts are still set by the callers, and socket exceptions still reach them. The client's existing check for fewer than MBAP_SIZE bytes stays where it is. A test should feed a frame split across several Receive calls and check the full length comes back. It should also cover a peer that closes mid-frame, where the result is the partial count, and a declared length larger than the buffer, where the result is buffer.Length.